Writing out a consolidation table's cache does not preserve enough to rebuild it: the cached people and families are not carried along, so reloading the written XML gives a table that is missing them. After consolidating records, writing the cache and loading it back should give the same people, with parents still pointing at the same family and merged children no longer listed. Separately, unzipping encoded text that is cut short should return the intact data read before the failure, with nothing repeated.

Right now `WriteCache` opens `consolidationTable` and writes only the `composite` entries from `compositeTable`. The person and family caches never reach the output, so a round trip loses them. I'll write every `FamilyRelation` in `familyCache` and then each cached `Person`. I'll write a person only when its key equals `entry.Value.Source`. After a consolidation one person can sit under several source keys, and writing it once per key would duplicate it. Because loading a cache fills `personCache` without timing anything, dividing `totalGetPersonTime` by `personCache.Count` would skew the average. So I'll count only people actually fetched in a separate `timedPersonCount`.

The round-trip test loads `FamiliesXml`, consolidates "3:3" with "4:3" at 900, writes, and reloads through the same `ComponentManager`. It should pin three things. The reloaded table holds 7 cached people. The single parent of "3:3" is the same object as the loaded family, so relations are reattached, not copied. That family has no child "4:3", which is probably because the consolidation folded it into "3:3" and the written family has to reflect that. For `UnzipEncodedText`, I'll zip about 2000 generated source tags, drop the last 8 bytes, and expect exactly the first 40960 bytes back. That is the four whole chunks read before the failing read, each once, so the test catches both lost and duplicated chunks. The exact chunk handling still needs a look in the unzip code.